The channel logo carousel comes up blank. Each entry in Tv_logo_list turns into a page, and the arrows step through them, but no logo ever shows inside the 50x40 area. Each page should display the logo for its own list entry, so users can see which channel they are switching to. The placeholder, error and retry behaviour, along with the layout, should stay as it is now.

At the moment the carousel's ItemsSource is bound to Tv_logo_list, and the item template builds a fresh CachedImage for each page. That image gets minimum sizes, centring, transparent loading and error placeholders, and a retry count, but its Source is never set or bound. The carousel does hand each page its list entry as the binding context, yet nothing passes that entry on to the image. So every page just shows the transparent placeholder. The fix is to bind CachedImage.SourceProperty to the binding context itself with the "." path. That way each page loads the logo for its own entry. I also want to update the template comment, which currently says that no Source binding is set.

This works as long as each Tv_logo_list entry is a value CachedImage can take as a Source, such as a URL string or an ImageSource that FFImageLoading's converter accepts. That is probably true, but I still need to check the element type of the list. If the entries turn out to be objects, the path would have to name a property instead. An entry that fails to load should still fall back to transparent.png after the retries, and an empty list still leaves the empty area. A test should check that a page built from the template, given an entry as its binding context, ends up with that entry as its image Source.